The chart recording tool misbehaves in two ways. On a device whose locale writes decimals with a comma, such as German, it writes note positions like "7,33". Those charts are then misread, so a chart recorded on one machine plays differently on another. Positions should always be written with a dot, whatever the locale. Also, if the tempo is entered before the song name, the tempo line can end up in the file ahead of the name line. The file should always start with the name followed by "Tempo: …", whichever is entered first.

SongWriter builds each note line by concatenating a letter, the float `position`, and the int `length`. String concatenation formats the float with the current culture, so under de-DE the decimal separator becomes a comma. The length is an int, so it is unaffected. The readers in the spawner and manager split each line on spaces and call float.Parse on the second field, which also follows the current culture. I'm fixing the writer so every file on disk uses one fixed format: I'll format `position` with CultureInfo.InvariantCulture in all four button branches (A–D). The readers need the matching change to parse with the invariant culture. Otherwise a comma-locale device would misread charts that ship with dots. Changing only one side is not enough.

The ordering bug is in the header logic. The tempo branch checks `tempo != null && temp == false` but ignores whether the name has already been written. So if TempoOfTheSong is called first, "Tempo: 100" goes out before the name. Adding `&& name` to that condition makes the tempo wait until the name flag is set. The tempo then follows on the same pass, right after the name is set, giving "Later\nTempo: 100". I'm keeping the existing flags rather than restructuring the writer, because the rest of the flow depends on them.

`float.Parse(tempo)` in SongWriter is still culture-sensitive. Tempos entered as whole numbers parse the same in any locale, so I'll leave that alone for now. Tests should cover three things. First, rerun the existing note-line test with CurrentCulture set to de-DE and parse the position invariantly, always restoring the culture in a finally. Second, set the tempo before the name and assert the exact file text. Third, confirm a game run scores the same under both cultures.